The coupling test in the shunting scenario is written differently from the other player-facing tests. It waits for trains to stop with hand-written frame-counting loops and fetches station tracks through a nested lookup. This makes it harder to read and maintain. It should use the same base class and waiting and lookup conventions as the other tests, while checking exactly the same coupling behaviour.

CouplingTest currently derives from GameRulesTest. It fetches the track with StationNamed("Central").Tracks[1] and waits in two manual for-loops that yield null for up to 1000 frames. The first loop runs while the standing debug train or the free locomotive is still moving, or while the standing train still has a target speed. The second loop runs after the path from the semaphore at 20:8 is created, and continues while the loco is still in Trains and is either off the track or still moving. I want to switch the base class to PlayerTest, which probably supplies the StationTrack helper and an Until(condition, limit) coroutine helper. The base switch, both helper calls and the iteration limit need checking against PlayerTest.

Replacing the loops means negating each continue-condition into a stop-condition. The first becomes "all three speeds are zero". The second becomes "the loco has left Trains, or its Head is the track and it has stopped", which by De Morgan matches the old loop exactly. I keep the limit of 1000, because I assume Until's second argument has the same meaning as the old frame bound. The assertions stay as they are: the loco must still be present after coupling, and its Head must differ from its Tail.